On the recognized certificate edit page, the add driver and add field popups only seem to work for refusals. Submitting a complete new driver (name, location, manual password, operating system) or a complete new field (name and expression rule) does not end with it listed in the edit's grid. Adding these entries is the whole point of the popups, so a certificate cannot be given its drivers or validation rules. A complete entry should close the popup and appear in the edit's grid. The add issuer popup follows the same pattern and should behave the same way.

Each popup's Add stores a clone of the popup's model (Driver, Field or Issuer) under CurrentRecognizedCertificate, then pushes an Int64ValueNode into the matching id list (DriversId, FieldsId, CertificateIssuersId). It reads that id from the popup's own model through Id.Value.Value. The comments beside those lines say it plainly: the code assumes the entry already has an id, and an empty id throws when read. A driver or field typed into the popup is new, so it has no id yet. That means Add probably fails as soon as validation passes, and the existing tests never reach that point because they only check refusals.

The entry placed in the record is the clone, not the popup's model. The clone probably carries a temporary id, and that is the id its grid row will hold. So I keep the clone in a local, add it to the record, and read the id for the id list from that same clone. The two lists then agree on one id per entry. One alternative is to give the popup's model an id before cloning. That depends on Clone keeping the id, which I should check, and I would rather not depend on it. Another is to skip the id when it is empty, but then the id list and the grid drift apart, and anything that later matches grid rows by id, such as a remove action, probably breaks. The popup reset to a fresh model still has to happen after the clone, as it does now, so the stored entry is not touched.

The issuer controller has the same read of the popup's id, so it gets the same fix even though no issuer add test goes that far, because its certificate upload makes a full post harder. I still need to confirm that Clone(true) really produces a readable id for a brand-new model. If it does not, the fix only moves the exception to a new place.

In the tests I extend the existing driver and field cases rather than add new ones. After the refused post, I post a complete driver (eToken PKI, eTPKCS11.dll, manual password, OS 1) to AddDriverInRCSupport/Add. I assert OK and no "node.Driver.Value" message, then post to RecognizedCertificateEdit/AddDriver and assert the grid contains "eToken PKI". I do the same for a field named SerialNumber with rule 1, checking the AddField grid. The test names change to say they also add a complete entry.